The car's distance to each track line is measured from the wrong point. Instead of the car's reference point, it is taken from a point displaced by the car's height in the wrong direction. Line-proximity detection therefore misjudges how close the car is and whether it is approaching. The distance should be measured from the intended reference point.

The point-to-line distance uses the cross-product formula: |AB × AC| divided by |AB|. AB is the segment between linea1[a] and linea2[a]. AC goes from the car's point to linea1[a]. Right now AC is built as linea1[a] − Coche.posicioncoche + Coche.altura, which is the vector from posicioncoche − altura to the line point. That mirrors the height offset. AC2, the same point five units against orientation.Forward, carries the same wrong sign. So both dis and dis2 are measured from a point shifted the wrong way, and probably both the proximity threshold and the dis2 < dis "approaching" test misfire.

The fix is to subtract Coche.altura in both AC and AC2, so they measure from posicioncoche + altura. Both lines must change together, or dis and dis2 would compare different reference points. I don't touch the ±6 point window or AB. A test should place the car above a known line and check that dis equals the expected perpendicular distance. It should also check that dis2 < dis only when the car faces the line.